When deleting network credentials by share name and login, only the first name/login pair is honoured. Values after it are mis-assigned, so later pairs are not removed. Every consecutive pair passed should delete its matching entry, not just the first one.

The loop over the deleteByNameAndLogin values counts with paramCount. Count 1 stores the share name and continues the foreach. Count 2 stores the login and falls through to the search and delete. Nothing resets the counter after a pair is handled. The comment says a value equal to strAllAlias or strName resets it, but ordinary pairs never do. So a third value bumps the count past 2, matches neither case, and is probably treated against the stale name and login. Pairing drifts for everything after the first pair.

The fix is to set paramCount back to zero as soon as the login is read in case 2. The next value then starts a fresh pair. The existing reset on strAllAlias or strName stays as it is. I'll update the comment to say the count resets after each pair. A test should pass two or more name/login pairs and check that each matching entry is deleted. It should also check that an entry whose share matches one pair but whose login matches another survives.